Each test file in the suite clears leftover static state by hand: it reaches into private statics through reflection, such as the skippable-lockout count and the list of sound-effect sources. It also builds its own atlas-backed sprite UVs. The inventory tests do this in a setup method that every test has to remember to call. This is duplicated across files and easy to get wrong: one forgotten reset lets state from one test leak into another. Scene setup should leave a clean slate on its own, building a test sprite should be a one-liner, and the inventory tests should need no per-test setup call.

Right now every fact in the inventory tests starts with a call to `Fresh()`. That method calls `Scene.NewWithInput()`. It then zeroes `SkippableLockout.s_count` through reflection, clears the interloper with `HybridInput.RegisterInterloper(null)`, resets `SystemGUI.SetStateStack()`, creates an `Atlas` with a 64×64 texture and fills `m_digits` with sprite UVs. The UVs come from an instance helper, `Uv`, which reads the `m_atlas` field. `SfxPlaying` pulls `s_sfxSources` off `AudioManager` through `BindingFlags`. The hint, arm and sprite tests each carry their own copy of the same resets and their own atlas and UV code, so the cleanup is copied in several places and drifts between them.

The root cause is statics that outlive a scene. The sprite tests even say so in a comment: a test elsewhere that stops while holding the lockout would show up in them. Resetting per file only works if every file remembers every static. My plan is to make the shared scene reset do this once. I expect `Scene.NewWithInput()`, and probably `Scene.New()`, to clear the lockout count, the interloper and the state stack. I still need to confirm that the shared helper covers all three before I drop them here. I will also add a shared `Scene.Uv(w, h)` that brings its own atlas and texture, and a `Scene.Get<T>(type, field)` for reading a private static. The reflection then lives in one place and `using System.Reflection` can go from this file.

For the inventory tests in particular, I will move setup into a constructor instead of keeping `Fresh()`. xUnit builds a new instance of the class for each fact, so the constructor runs before every test. The "remember to call Fresh" failure mode goes away, and so do the six calls at the top of the facts. The constructor creates the scene and then fills `m_digits` with `Scene.Uv(8, 8)`. Because `Uv` no longer needs `m_atlas`, that field goes away. `Item` and `ScrollButton` no longer touch instance state, so they can become static. All the other `Uv(...)` call sites switch to `Scene.Uv(...)`: the separator, the scroll button, the unlock UV, the pickup and the parade sprites.

I considered keeping a local `Uv` that wraps the shared one. It would add nothing, and the other test files are dropping their local copies too. I also considered leaving the reflection reads in place and only moving the resets. That would leave two ways of reading statics in the suite, so `SfxPlaying` should read through the shared getter as the hint tests do.

One ordering detail matters. Field initializers such as `m_cancel = Scene.Audio(...)` and `m_getItem` run before the constructor body, so they run before the new scene is created. Under `Fresh()` they also ran before the scene reset, so this is no change. Still, I should check that `Scene.Audio` clips survive `NewWithInput`. Each `Scene.Uv` call probably makes its own atlas, not one shared atlas. For these tests that looks harmless, since nothing here compares materials across UVs. The sprite tests that do compare them set `big.atlas = small.atlas` explicitly.

The existing facts are what has to keep holding. The bar counts and scrolling, slot selection and the catcher, the cancel sound on a refused item, pickup scaling and counting, and both parade cases should all pass with no setup call in their bodies. The real check is isolation. Running these alongside the hint, arm and sprite tests in any order should not let a held lockout, a registered interloper or a pushed GUI state carry over from one test to the next. This matters most now that the hint tests no longer reset the state stack after pushing "pause".